The party menu tests carry planning codes (J28 to J31) at the front of their method names and in the file's header comment. Those codes belong to a work list that means nothing to someone reading the suite now. They clutter test runner output and tie the tests to a numbering scheme that can drift or be reused. The tests should read as plain behaviour descriptions: the names and the header comment should say what each test checks without the code prefix. What each test exercises and asserts must not change.

Right now each test in PartyTests begins with a code: J28 for the deck drag tests, J29 for ball detail, slot unlocking and the extend popup, J30 for selling and J31 for items and materials. The file's opening comment also starts with "J28-J31:" before it describes the party menu's screens. The rest of each name already describes the behaviour, for example "a_ball_dragged_out_of_a_deck_and_another_in_sorted_then_closing_saves_the_decks". So the prefix adds nothing a reader can use. It only points to an outside numbering that the file does not explain.

I want to strip the prefix and capitalise what follows, so the names still read as sentences. J28_a_ball... becomes A_ball..., J30_equipment... becomes Equipment..., and J31_an_item... becomes An_item.... I considered keeping the grouping some other way, such as nested classes per screen or a trait attribute holding the code. That would keep the numbering alive in a new form, which is exactly what I am trying to drop. The header comment already lists the screens in order: decks, ball detail and equipment, selling, items and materials. That gives enough grouping. In the comment I only remove the "J28-J31:" lead-in and capitalise "The". The screen coordinates and the list layout notes stay as they are.

There are a few edge cases to check. After the rename, two names must not collide. The J29 tests become A_ball_opens..., A_locked_slot... and A_full_equipment..., and these differ from the J28 pair, so they are fine. The test bodies, the Party(n) and Lobby(...) fixtures, and the Do/Show calls stay untouched, so behaviour cannot shift. Other test files in the project probably carry the same kind of prefix and are being cleaned in the same sweep. It is worth a search for any filter, script or document that selects tests by "J28" or a similar name. Such a reference would silently match nothing after the rename.

No new test is needed, because nothing under test changes. The check is that the suite still builds and every renamed fact is discovered and passes. The test count should be the same as before, which shows no method was lost or duplicated in the rename.